The test procedure tree in the user control breaks when the label data does not arrive in a convenient shape. If a sub label's parent has a higher ID than the sub label, or a parent is missing altogether, building the tree fails because no parent node is found. The same happens when a procedure's first label cannot be found among the group nodes. The tree should always load. Sub labels should appear under their parents whatever the IDs are. Anything whose parent or label cannot be found should show at the top level, the way unlabelled procedures already do.

Right now the tree is built in two passes. Top labels, the ones with no Parent, go straight into tree. Then sub labels are walked in ID order, and each one looks up its parent with findNode across every nested level. The comment admits the weakness: a parent whose ID is higher than its child's has not been added yet, so findNode returns null and parentLabel.Children throws. The procedure pass has the same crash. findNode over the group nodes returns null when the procedure's first label is not in the tree, and the Add call fails.

For sub labels I could build a dictionary and do a topological sort. That would still leave orphans and cycles to handle, though. A simpler way keeps the ID ordering: materialise subLabels as a list, and on each loop pick the first label, in ID order, whose parent findNode can already locate. I remove it and attach it. If no remaining label has a placeable parent, meaning an orphan or a cycle, I take subLabels[0] and put it at the top level. That guarantees the loop ends, because each pass removes one item. It costs quadratic findNode calls, which should be acceptable for label counts. The null-tolerant add, parentLabel?.Children ?? tree, covers both the orphan fallback and the procedure case. It matches how procedures without a label already sit at the top.

A test should cover a child whose ID is lower than its parent's, and check the child ends up nested. It should check that a sub label with a nonexistent parent lands at the top level, that a two-label cycle terminates with both placed, and that a procedure whose label is missing shows at the top. The comments on both loops also need updating so they describe this behaviour.